The upgrade panel hardcodes the item level limits: 10 as the maximum level and 9 as the point where the scroll button appears and the final-upgrade path begins. These numbers should come from the project's shared level definitions, so that a change to the item level cap does not leave this screen out of sync or behaving wrongly.

Right now `Check()` treats `lv >= 10` as maxed. That disables `btn` and hides `adbtn`. It treats `lv >= 9` as the threshold for showing `scrollbtn` and for picking a `MakingItemType` scroll. Further down, after an upgrade succeeds, a second `lv >= 10` check shows the "추가 옵션을 부여하세요!" prompt. If the level cap moves anywhere else in the game, these four literals drift silently. The panel would then offer scrolls at the wrong level or never report max. I'll swap them for the constants in `Define`: `MAX_ITEM_LV` for the cap and `MAX_ITEM_LV_BASIC` for the last basic level. I'm choosing these over something like `MAX_ITEM_LV - 1`, because the scroll threshold is a separate game rule and not just "one below max". I still need to confirm that `Define` holds 10 and 9 today, so behavior stays the same. Other scripts may also repeat these literals and probably deserve the same treatment.

The comparisons stay `>=`, so the boundary semantics are unchanged. A test should pin down three cases: at the basic level, the scroll button is visible and `btn` is enabled. At the max level, both `scrollbtn` and `adbtn` are hidden and `btn` is disabled. Reaching max after an upgrade shows the extra-option prompt.